When the test scene's wait for a pickable hero row times out, the failure only says "no row to pick in" plus the phase. That gives nothing to go on when it fails. The failure should report the surrounding state, so the cause can be worked out from the message alone.

Right now the wait lambda assigns `panel` from the shown transform and then looks up the item at "objHeroListHideNode/ScrollView/heroItemRoot/" plus the row formatted as D6. If that lookup never succeeds, the assertion message names only the phase. Several different causes end up looking the same. The hero list could be empty or missing the expected hero. The game or model could be in a state we didn't expect. The panel might never have appeared. Or the panel could exist while the rows are numbered differently.

I'll build a richer failure message that covers each of those. It will list the SelectHeroList from SelectHeroSystem's HeroListView, GameStateManager's CurrentState, and the model's CurrentSelfState and CurrentGlobalState. It will also say whether `panel` is non-null and give the childCount of heroItemRoot, or -1 when there is no panel. If the panel exists but has no heroItemRoot, that Find returns null and childCount would throw, so that path probably needs a check. I'm keeping this to diagnostics only and leaving the wait logic alone.